Shoe markers placed on the table do nothing in the input polling loop. Their object type is recognised, but no shoe animation plays. The shoe animation should appear at the shoe's position and face the side of the screen the shoe is on. It should stop once no shoe is detected, so it does not linger after the shoe is removed.

Right now the per-point switch in InputManager handles several object types, for example by calling ResourceMgr._Instance.LoadAllAniamtion for some of them. SHOE_0 and SHOE_1 fall through to default, so nothing happens for them. The enum is also being changed so that SHOE_IXROVEL aliases SHOE_0, which means that id should reach the same branch. I'll give SHOE_0 and SHOE_1 a shared case that drives the existing playShoesAnim. It sets the type, picks left or right by comparing pos.x with Screen.width / 2, sets the position, and starts rendering.

Stopping is the tricky part. I'll keep a local hasShoes flag, reset on every poll. After ClearGrassPoints, if no shoe was seen this frame, playShoesAnim is non-null, and its shoesType isn't UNKNOWN, I stop rendering. That check runs even outside the ocean scene. Two shoes in one frame just overwrite the same animator, and the last one wins. A test should check that the animation starts for either shoe type, flips side at mid-screen, and stops on the first frame with no shoe.